Importing a supplier's invoice file reads its dates (expiry, registry date, the date inside the certificate field) in dd.MM.yyyy form, but the result seems to depend on the culture of the machine running the program. Outside a Russian locale, a day of 12 or less can come back with day and month swapped, and a day above 12 may not read at all. The import should read these dates day first whatever the culture, so that stored expiry and certificate dates are right for every user. The reception tests should prove this without pinning the thread to a Russian culture.

The reception test constructor sets Thread.CurrentThread.CurrentCulture to ru-RU before anything runs. That makes every parse in the import behave as it would on a Russian machine, so the tests cannot catch the import leaning on the current culture for its dates. The sample line built by Line does not help either. Its expiry field is 01.01.2027 and its start date is 01.01.2024, which read the same either way round. Only 05.02.2024 and the 01.02.2024 inside the certificate text could show a swap, and no assertion checks any stored date. So the weakness is real in the program and invisible in the suite.

I don't want to fix this by setting a culture somewhere. That would only move the hiding place. The import's date reading needs to be day first on its own terms, whatever culture the thread has. That part lives in the reception code and still needs the concrete change. The test then drops the forced culture and runs under whatever culture scripts/test.sh gives the process. With the forced culture gone, the System.Globalization and System.Threading usings are no longer needed.

For the test I change the expiry date in Line to 31.01.2027. A day above 12 cannot be read month first, so a culture-bound parse either fails or stores something else. Next to that I assert on CD.InputLines for the linked goods. ReadyBefore must be 31 January 2027. ReestrDate must be 5 February 2024, the case where a day of 12 or less would silently become 2 May. CertificateDate must be 1 February 2024; that date comes from the third caret-separated part of the certificate field, so it checks a second parsing path. Together these cover a date that would fail and a date that would swap.

One edge case needs a look. Dropping ru-RU also changes how numbers read: the line carries prices such as 90.50, 12.5 and 95.25 with a dot. The existing assertions on RetailPrice and the quantity sum should still pass without the forced culture. If the number parsing is culture-bound too, it needs the same treatment. Empty fields in the line, like the one after the certificate, must keep producing no date rather than an error.